Launching any attendance other than PV, RV or CD always fails with "Para este Tipo de Atendimento, um Telefone deve ser selecionado", even when the customer has a phone on file. Service orders and similar types should be refused only when the customer really has no telephone.

Today ValidarLancamento adds the telephone message for every type except "PV", "RV" and "CD" without checking anything. Its own comment admits that no telephone field is looked at. So an OS can never pass validation. The fix is to keep the type condition and also require that the customer's contact telephone is empty. I will read it through Pessoa?.TelefoneParaContato, which covers mobile, home or business numbers, rather than testing Celular alone. The null-conditional means an attendance with no loaded Pessoa still counts as missing a phone. That is probably right, but how callers fill Pessoa before validating still needs a look.

The test builds an OS that is otherwise valid: customer, address, CodPreVenda and a Renavam. It sets Util.Config and sets only Celular on Pessoa. With a filled mobile number, ValidarLancamento should return false. With an empty one, it should return true. This assumes TelefoneParaContato falls back to Celular, and that the Renavam given passes Verificar.isRenavam.